Our DICOM client can't retrieve images with C-GET. When it requests an association, the user information it sends only carries the maximum PDU length, implementation identifiers and, optionally, asynchronous operations. It gives the peer no way to know that we are willing to act as SCP for the storage SOP classes it will push back to us, so a C-GET has no path for the returned instances. We need the association request to be able to propose that role for a chosen set of SOP classes.

Right now the user information item's Bytes getter writes the max-length sub-item, the implementation class UID and name, and an asynchronous-operations sub-item under NEGOTIATEASYNC_ID (0x53) when that is in use. Nothing else is emitted. In DICOM, C-GET sends the data back as C-STORE sub-operations on the same association. The requestor therefore has to propose the SCP role for each storage SOP class through the SCP/SCU Role Selection sub-item, type 0x54. Without that sub-item, the acceptor has no proposal from us to take the SCP role for those classes.

I plan to give the item a list of SOP class UID strings and emit one 0x54 sub-item per entry. Each one holds a ushort length, the ASCII UID, then SCU-role 0 and SCP-role 1, built through the same Common.GetStream and PduFragmentItem.GetItemBytes path the async sub-item uses. A plain list fits better than a new typed class, because callers such as the C-GET code, and probably the DcmUID storage registry, only need to add UIDs. An empty list writes nothing, so the current requests stay byte-identical.

Parsing of the acceptor's reply in AAssociateAC still needs a look. The stream constructor probably skips unknown sub-items, so role replies would be ignored for now. A test should check the exact bytes: the 0x54 item, a length that matches the UID's ASCII length, and the trailing 0x00 0x01 pair for each UID, in list order.